The form-test helper that answers a dialog picks the first visible form of the requested type. For a plain Form, such as the common Save As dialog opened by the file picker, that can be the test's own host form. Tests need to target a dialog by its title.

WhenShown polls Application.OpenForms on a 50 ms timer and hands the first visible form of type T to the answer callback. For a specific type like GetUserInputValue that is enough. A FileQuery test, though, has to answer a generic Form while its own host Form is already showing. So the type filter alone would grab the host, fill in nothing, and probably leave the real dialog open.

I will add an optional title parameter that defaults to Nothing. When it is given, the form's Text must equal it as well as the form being visible. Because it is optional and defaults to Nothing, existing callers keep matching on type and visibility alone. Keeping type as the main filter is less intrusive than a predicate overload. The comparison is exact and case-sensitive, so on an English system the Save As dialog must be asked for by that exact title. A FileQuery test through both the link and F5 should pin this down.